In the grid-settings logic, the object returned by GetServerGrid is held in a local named `server`, but it is a per-user column setting for one grid column (index, visibility, width), not a server. The name misleads readers of these save methods. This should be a naming cleanup only: behaviour, stored values and the save path stay exactly as they are.

Each of the three methods finds the user profile whose UserOpenId matches, then calls GetServerGrid with the grid type, column name, user and profiles. It sets one property on the result (Index, Visibility or Width) and calls profiles.SaveChanges. That call is outside the user check, so it runs even when no user matches and then saves nothing new. The local that holds the returned entry is called `server`. Because the entry carries column settings, I am renaming it to `setting` in all three methods. The hub code is getting the same treatment, for example `_VCSession` becoming `vcSession`, so this fits a general pass over local names.

I am deliberately not changing behaviour here. Visibility still stores columnHide as given, so true means hidden. SaveChanges still runs when no user is found. I also leave GetServerGrid's own name alone for now, since renaming it would touch other callers that still need a look. Nothing observable changes, so the existing tests should pass as before. If coverage is thin, a test could check that each setter stores its value on the matching column entry.